The model class constructors in AlteTra.Model.Outils declare their properties with noisy, redundant casts. The owner argument to each UbiProperty constructor is written as ((UbiClass)(this)) even though the class already is a UbiClass. Some files also wrap flag values in an explicit cast to UbiProperty.Flags that adds nothing. This makes the declarations harder to read and review, and it hides the parts that matter: names, domains and flags. Clean these declarations up across the model so they read plainly, without changing any property's name, domain, flags or behaviour.

In this constructor, the FormatChaine class declares five member properties: NomEntite, NomPropriete, Incrementation, Formatage and DerniereValeur. Each one passes ((UbiClass)(this)) as the owner. The constructor calls base(world, type, name, "FormatChaine"), so the class derives from a UbiClass-compatible base and the cast is an identity conversion. It changes nothing at compile time or run time. It is just clutter around arguments that are otherwise dense: string domains with length, comparison mode and character constraint, plus IsMandatory and IsSpecificKey flags.

The fix is to pass this directly. I could introduce a local helper or factory to shorten these calls further. That would alter the shape of code that other tooling or developers expect to match across the model, and it would be a bigger edit than the problem calls for. Dropping the cast alone keeps every argument identical and positionally aligned. The domains are unchanged: 30 characters case-insensitive for the two key parts, 100 characters for Formatage and DerniereValeur. The flags are unchanged too, and so is the trailing IsEntity and service setup. The existing comments about key-part case-insensitivity and the shared 100-character domain stay accurate and should stay where they are.

One edge case worth a look is overload resolution. If UbiProperty had a constructor overload whose first parameter was some other type that this also converts to, removing the cast could pick a different overload. I probably only need to confirm that the owner parameter is UbiClass-typed and has no competing overload. One sibling class already uses this without a cast in the same position, which suggests the call resolves cleanly. The same cleanup applies across the namespace: the bank-account class, the classes using the (UbiClass)this form, and the class with redundant (Valdera.Kernel.Meta.UbiProperty.Flags)(...) wrappers. There, dropping the wrapper around a single flag or an OR of flags keeps the same enum value.

Since behaviour must not move, a test should pin the resulting metadata rather than syntax. After construction, each property should report the same name, the same owning class, the same domain length and comparison mode, and the same flags as before. IsSpecificKey should remain on NomEntite and NomPropriete, and IsMandatory on Incrementation. A build of the whole model is the main check that overload resolution did not shift anywhere.